Several grid problems show up when the user management tool runs on Mono. Starting to edit a user's group and leaving without choosing anything changes the group. After deleting a user and saving, closing the window still asks about unsaved changes. Deleting the last user, stepping into the empty new-user row and then opening the file again can hide a user or throw an error. Saved data must match what the user sees, and close prompts should only appear when something is actually unsaved. The tests should cover each of these cases.

Deleting a row from dataGridView1_CellContentClick sets someColumnDeleted to true once the ConfirmDialog returns Yes. Closing uses that flag, among others, to decide whether to show the CloseWithDirty prompt. Nothing clears the flag when the file is saved or reopened. Saving clears the per-row dirty markers, but a deleted row leaves the flag set, so the close prompt still appears after a successful save. The fix is to clear someColumnDeleted in the save path next to the dirty-flag reset, and also in initDataGridView, so a freshly opened file starts clean.

The other three faults are specific to Mono. When the group column's editing control appears, Mono selects the first group instead of the cell's current value. Just entering and leaving the cell then rewrites the group. The narrowest fix is in the editing-control-showing handler. For the group column, I re-select the combo entry whose text exactly matches the cell's FormattedValue. Mono also leaves the deleted row's cell as CurrentCell, and the next navigation throws. Clearing CurrentCell before calling Delete on the DataRowView avoids that without wrapping later moves in exception handling. Finally, Mono keeps its "editing the new row" state across a reload. As a result, after the last user is deleted and the new row visited, the next opened data shows its last user as the new row. Rebuilding the grid control would be heavy. Instead I reset the private new_row_editing field by reflection in initDataGridView. The null-conditional makes this a no-op if that field is missing. All three Mono workarounds stay behind IsMono, so behaviour on .NET does not change.

Edge cases matter here. FindStringExact returns -1 when no entry matches, and setting SelectedIndex to -1 just clears the selection, so an unknown group does not throw. Clearing CurrentCell happens only when the user answers Yes. Answering No leaves the grid untouched, and DeleteAsksFirst already checks that the row count and order depend on the answer.

For tests, the delete sequence now appears in several places. I pull it into a Delete(row, answer) helper that sets the current cell, calls the click handler and returns a function that gives the confirmation message. DeleteAsksFirst and ClosingWithChangesSavesOnYes can then use it.

The new tests should pin down each symptom. The first begins an edit on the group cell at Grid[3, 1], moves away, and asserts that the value is unchanged. The second deletes a row, saves, closes with a Yes answer primed, and asserts that no confirmation was shown and the form is disposed. The third deletes row 2, moves into the new row and back, then opens the file again. It asserts that no MessageDialog appeared, that the non-new rows list administrator, operator and viewer in that order, and that closing then asks nothing, which also covers resetting the flag on open.